Under Mono, the flat, button-style check boxes in several settings screens look wrong. These include the Time and Date toggles in one designer form, the Mac, Rssi, Channel and SSID toggles in another, and a set of buttons built in code. After one of them is tapped and the pointer moves off, it keeps the focus and shows its "checked" colour even when it is unchecked. Users cannot tell which fields are selected. Each box should show its own checked colour (brown-red or dark green) only while it is actually checked.

These boxes set FlatAppearance.CheckedBackColor, and the Toolbox comment records that Mono paints that colour on the focused box once the pointer is off it, checked or not. Some screens already avoid this by leaving CheckedBackColor unset and attaching Toolbox.ShowChecked to CheckedChanged. That handler sets BackColor from the Checked state. It is a plain static handler with Color.FromArgb(128, 64, 0) hard-coded, so it cannot serve the Time/Date boxes (128, 64, 64) or the Mac/Rssi/Channel/SSID boxes (0, 64, 0) without changing their look.

Rather than add one handler per colour, I will turn ShowChecked into a factory. It takes the checked colour and returns an EventHandler closing over it, giving checkedColor when checked and Color.Empty otherwise. Every CheckedBackColor assignment then becomes a CheckedChanged subscription with the same colour. That covers these designer files and the code-built loop using (128, 64, 64). The existing callers that attach Toolbox.ShowChecked directly must now call it with Color.FromArgb(128, 64, 0) so they keep their colour. Other callers probably need the same update, and the build will flag any I miss. Editing InitializeComponent by hand is a risk: the designer may rewrite it, so this may need re-checking later.

One thing needs care. The handler only runs on a change, so a box restored as checked when the screen opens must still end up painted. A test should cover that. For each screen it should hibernate, reopen and find the stored field, and assert that the drawn pixel matches that screen's chosen colour. Then it should focus the field, press it off, and assert that the pixel goes back to the plain background (black in the test).